The catalog sync form can crash while loading. If the catalog service returns nothing when the form opens, the app throws instead of just disabling the Process button. Clicking a catalog row whose fetch fails leaves an exception unhandled in an async void handler, which can take the whole app down. Failures should show as a user-facing error message instead.

When the form loads, it awaits CatalogosSiatAsync and immediately calls OrderBy on the result. The code right after already checks whether _CatalogoSinDtos is null and disables fbtnProcesar if so. That means a null result is an expected case. But the OrderBy call throws before that check can run. Using a null-conditional before OrderBy lets null pass through to the existing check, so I don't have to restructure it.

dgwCatalogos_CellClick is async void and awaits a different repository call in each switch branch. Any exception thrown there escapes to the synchronization context, not to the caller. I'd rather wrap the whole handler body in one try/catch than guard each branch, since every branch can fail the same way. In the catch I report ex.Message through MostrarMensajes with type 3. I'm assuming 3 is the error style, but that still needs checking. The grid is cleared before the await, so a failure leaves it empty, which is acceptable. A test should confirm that a null catalog disables the button and that a throwing repository shows a message without crashing.